A few spots in the calendar code use needless casts that make the code harder to read. One compares the day of the week to the bare number 0 where it means Sunday, and one double-casts a division. They should read plainly while behaving exactly as before.

The mean cycle length is computed as `(double)durch / (double)dtKovula.Rows.Count`. Casting the numerator alone is enough, because the int divisor is then promoted to double. So dropping the second cast gives the same result, for example about 28.33 for lengths 27, 28 and 30. The first-of-month check is `(int)ersterTag.DayOfWeek != 0`, and a reader has to know that 0 is Sunday. Comparing against `DayOfWeek.Sunday` says what is meant and has the same value, so the Tuesday-to-Saturday back-stepping branch still runs for exactly the same days.

I could also rewrite the DayOfWeek arithmetic that follows, but that would put behaviour at risk, so I leave it alone. The same kind of tidying belongs in the info screen: drop the `.ToString()` on a string returned by `Path.Combine`, and drop the redundant parentheses around the resource strings. A test should confirm that the average still divides by all rows, and that a month starting on a Sunday still skips the branch.